Moving area loads in the load manager skips the wrong kind of load. Other-points loads stay where they are when the user moves loads, even though they should follow the new centre. Area-specific loads, which should not be moved, are moved. Alongside this, the manager's name checks need to state their comparison options outright. These checks cover duplicate detection, renaming, validating new names and generating unique names for code combinations. They should all judge names the same way the rest of the project does. Otherwise a user can hit a "Names must be unique." error, or get a generated name, that does not match what they see elsewhere.

In Move, the area loads across mServiceCases are filtered by selection and then by type. The type filter currently drops AreaLoadType.OtherPointsLoad and AllBoundariesLoad, and every load left gets a copy with Center set to newCenter(load.Center). The wrong type is excluded. An area-specific load is tied to its area, so shifting its centre is wrong. An other-points load should follow the move. I will swap OtherPointsLoad for AreaSpecificLoad in the filter and keep AllBoundariesLoad excluded. A test should move one load of each type, both with and without onlySelected. Only the other-points load should get a new centre, and the change set should still be empty, with nothing recorded, when only excluded types are selected.

The name handling relies on the default forms of the NameComparer and NameGenerator calls. There are several of them: the NameComparer hash used when renaming code combinations, hash.Contains and hash.Add, NameComparer.AreEqual in the rename check, and NameComparer.WouldDuplicate in ValidateAddedName. The NameComparer API is probably being reworked alongside this. Validation code elsewhere already passes an explicit false to AreEqual. So I will pass the false options explicitly at each call, and every check in this file will then use one stated mode instead of whatever the defaults become. It matters that Contains and Add use the same option. If they differed, two code combinations that the set treats as equal could both keep the same name.

NextName currently uses named arguments with includeFirst set to true. I will pass false and alwaysAddNumber positionally instead. I need to confirm which parameters those positions map to. If the third one is includeFirst, this changes whether the bare base name can be returned. Tests should cover renaming a name to itself and to a variant that NameComparer treats as equal, which must not count as a duplicate. They should also check that code combinations that start out with the same name get distinct generated names, and what NextName returns when the base name is free and when it is taken.